When a thrown knife flips in the air, the game cannot react to each full rotation. Nothing reports a spin, so no feature can count flips, reward them, or play feedback for them. Each completed turn during the flight after a swipe should be signalled once, whether the knife spins clockwise or counterclockwise.

Right now the update loop reads the rigidbody velocity and handles fading the trail near the top of the arc. The swipe handler turns off isKinematic and applies the impulse. Nothing tracks how far the knife has rotated around z. I can't read a turn count straight off eulerAngles.z because it wraps between 0 and 360, so I need to add it up frame by frame. Each frame I take the change from the previous z. If that delta is above 180 or below -180, I take it as a wrap across 0/360 and shift it by 360, which gives the real signed step. I add that to turnAngle. Once the total reaches 360 in either direction, I fire EventManager.KnifeTurned() and keep the remainder with turnAngle %= 360. Keeping the sign lets both spin directions count.

Accumulation only runs while the body is non-kinematic and the game is not over, so a stuck knife reports nothing. At the swipe, right before the impulse, I reset turnAngle and set lastAngleZ to the current z so no stale angle carries over. EventManager needs the KnifeTurned event; that is a separate change. A test should show that a throw spinning more than two full turns fires exactly two events, and that a counterclockwise spin fires them too.